Across the Elledex code, many catch blocks copy the caught exception into a throwaway local, such as `exception`, `ex2` or `exc`, before saving or showing it. Some copy it and then never use the copy at all. This adds noise and draws compiler warnings. Please clean these blocks up while keeping the error handling exactly the same.

In ItemPropList, each catch block calls ProjectData.SetProjectError. It then assigns the caught exception to a local and, in every handler except the TargetInvocationException one, calls Save on that local (with a "PropertyName: {0}" message from p.OlPropertyName, or with no argument), and finally calls ClearProjectError. The TargetInvocationException handler assigns `ex` to `targetInvocationException` and never reads it. Since the local is just another reference to the same object, calling Save on `ex` directly behaves the same. The unused assignment can go without replacement, so that handler still drops errors from property setters silently. I'm keeping the SetProjectError/ClearProjectError pairs and the ListHasChanged flagging exactly as they are. Restructuring the handlers is a separate decision, and this pass is meant to be behaviour-neutral.

The same pattern is in many other files and gets the same treatment. Calls like MiscellaneousExtension.Save(err, ""), Show, SaveIfDebugmodus and Common.ShowError just take the caught variable directly. The `_en?.Save("")` case becomes `ex?.Save("")`. The null check does nothing there, but dropping it is outside this cleanup. No test should need changing. If anything is pinned down, it should be that Save still receives the same exception and message text.